DiagnosticRules.Description appears to look up its German text for the workflow and action in arrays indexed by the enum values. When a new DiagnosticWorkflow or DiagnosticAction value is added without a matching entry, describing such a record probably throws. Every enum value, including the last one, should produce a description, and a test should catch the gap.

The description text comes from lookups keyed by the numeric value of DiagnosticWorkflow and DiagnosticAction. The existing test only checks one Download/Failed record with HTTP 503. So if someone appends a workflow or action to an enum but forgets the text entry, nothing fails until a real record with that value reaches Description, and there the index probably runs past the end of the array.

I want a guard that keeps working as the enums grow, not a list of hard-coded values. Taking Enum.GetValues<T>().Max() for both enums and calling Description on a record built from those values reaches the last index of each array. This assumes the enums are contiguous and start at zero, which the indexing already relies on. The test asserts nothing about the text. It only pins down that the call does not throw. I reuse the existing OperationId so the record is otherwise well-formed.